In the class editor, each class time row should show only the days the time occurs on, in full ("Monday, Wednesday") or as its rotation days, with the time itself beside it. Today the days view shows the whole occurrence text, which probably repeats the time shown next to it.

ClassTimeOccurrenceTextView sets its Text in NotifyValueChanged from _value?.GetOccurrenceText(). The data-side method that ends with text + " " + Time is probably GetOccurrenceText, so the view shows days plus time. In the times container the row also has a time view, so the time probably appears twice. The row should read as two clean parts: the days, then a range like "11:00-12:30". The class comment also needs updating to say it shows only the days, with the time beside it.

The data class already builds the days text in GetDaysText(DateComponentNaming), but that method is private. I plan to make it public and give naming a default, so the view can call it without knowing about naming. I would rather not strip the time back out of the occurrence string. I still need to check that the default naming gives full day names, since the days picker itself shows "Mon, Wed". A test should save an edited time and wait until the first row's texts are exactly "Monday, Wednesday" and "11:00-12:30", before saving the class.